Packet classes in Scm.Common.Packet hard-code their event, response and parameter codes as bare numbers, such as 174 for the team info event. That makes the protocol hard to read and easy to get wrong. Each code should be expressed through the shared named code definitions instead.

The team info event class returns a literal 174 from its Code property. Nothing at that spot says that 174 means the TeamInfo event. The related team member response class uses 175 and a parameter code of 11 in the same way. Scm.Common.PacketCode already holds EventCode, ResponseCode and ParameterCode enums, so I'll import that namespace here and return (byte)EventCode.TeamInfo. This relies on EventCode.TeamInfo being defined as 174; that still needs a look, because a mismatch would quietly change the wire code. I'm casting the enum rather than retyping Code, since the override signature stays byte.

While I'm here, the member-list loop names its array "array" and copies each element into a temporary "parameters" before wrapping it. I'll rename the array to members and pass members[i] straight to GroupMemberParameter. The behaviour and the exception handling stay the same. A test should check that the event's Code is still 174 and that member parsing returns the same list.